On the Node 06 Sensor 2 settings screen, the inline editors for CoefB, VoltageMax and VoltageMin leave their field pointing at a disposed text box after an edit is committed. Re-entering edit mode, or any later check of whether an editor is open, can then see or touch that dead control. After a commit, each field should read as "no editor open", so repeated edits work reliably.

When an edit commits, each handler writes the value back, updates the label text (for VoltageMax and VoltageMin the label is rebuilt with string.Format from PDAT_M1Parameter.Remote[6].Sensor2), then calls Dispose on textBoxConNode06Sensor2CoefB, textBoxConNode06Sensor2VoltageMax or textBoxConNode06Sensor2VoltageMin. Dispose ends the edit and removes the box from the panel, but the field still holds the disposed instance. Code that probably tests the field for null to decide whether an editor is active, or that reuses it, would then see a stale object and could throw ObjectDisposedException or skip creating a fresh editor.

I'll set each field to null right after Dispose. It must stay after Dispose, because the existing comment notes that the Text read needs the box alive. Tracking editor state with a separate flag would also work, but the null reference already expresses it with less to keep in sync. The other editor fields in this file, and their creation and click handlers, still need a look to see whether they follow the same pattern and guard on null. A test should pin down that committing an edit leaves the field null and that opening the same editor again makes a new, working box.